The walk tests call the game server through their own private HTTP helper and hold a separate token field, while other test classes carry near-copies of the same code. That helper also accepts failed replies without complaint. I want these tests to use one shared way of calling the server, where a failed call fails the test. The main walk test should also prove that story points are not paid when the walk is settled, and that they reach the server later through the main screen's own call. Finally, the lost-walk test should end the walk through the time item, as a player would.

Right now the walk tests keep a `token` field, filled by `ExistingAccount()` in `Walker`, and a private `Http` method. That method builds an `HttpClient`, sets the bearer token if there is one and sends the request. It returns the reply body whether or not the call succeeded. `Player` reads `/api/playerdata` through it. The gacha tests have their own `Server` method and sign up by hand. The J05 test and the lost-walk test each copy `src/Data` into a server folder with the same loop. That is three or four copies of one idea, and the walk and gacha helpers ignore failures.

I'm moving this into the shared base class. `Server(method, path, body, token)` uses the given token, or the app's `access_token` if none is given. It calls `EnsureSuccessStatusCode`, so an error reply stops the test at the bad call. Otherwise a later assertion fails with a misleading message. `PlayerData()` becomes a thin call to it, and `ServerData()` holds the copy loop. With that in place, `Walker` no longer needs the field. The promotion call goes through `Server` with the token that `ExistingAccount()` returns. That call happens before `LogInByItself`, so the app has no token of its own yet. Later calls, such as the POST and PATCH to `/api/playerstroll` in the refused-departure test, can use the app's token, because by then the app holds the same player's login. Gacha's setup can also go through `ExistingAccount()`. I'm not adding a second helper under a different name, because the base class is where `ServerAddress` and the app's token already live.

Switching to the shared helper changes behaviour in one place. The refused-departure test makes its own stroll on "another phone", and that POST now has to succeed. That is what the test means anyway: the server refuses the app's departure because a walk already exists. I'm also dropping the `Restart()` and the wait for "Main Game" from `Walker`. Its summary already says the app has its bundles. I still need to check that the walk's places are there without the extra start, and the tests that read places from `PlaceInfo.csv` will show whether they are.

In J24, the settlement should pay soul only. So right after the success message I'll assert that `story_pts` on the server is still 0. Once the scene is back at "Main Game" and the queued event has been taken, I'll wait a second. Then `story_pts` should land somewhere in 1 to 12, through the main screen's own call. A range fits better than one exact value, which I would only be guessing.

For the lost walk, the old edit to `PlaceInfo.csv` also turned the place's fifth field from 1 to 0, so the walk needed no time. I'd rather leave that field at 1 and have the test press the time item first (`ChangeIconButton@NeedTimeItem Change`), then depart. The promotion code gives one of each walk item, so the item is there. This way the test runs the path a player takes. Only the success field is doctored now, to make a sure failure.

The tests should still pin down the same outcomes: "失敗" and "0" for a lost walk, and the retry taking the player back to "Main Game". On top of that they now pin the new story-point timing. After this, no test file but the base class should need `System.Net.Http`, so those imports go.